In the teaching-outline viewer, choosing an entry from the list opens it on whatever slide was last viewed in another entry, which can be the wrong page or past the end. An entry with only one page also still shows a navigation arrow. Each chosen entry should open on its first page, and a one-page entry should show no arrows.

When an entry is picked, the handler sets `listindex` and calls `ztjxrightbtn(0)`, which redraws at the current `Syllabusindex`. That index is not reset, so it carries over from the previous entry. If the earlier entry had more slides, the position can be past the new entry's range, and `JX[(leftindex + Syllabusindex)]` would show a slide from the wrong entry. The fix is to set `Syllabusindex = 0` just before the zero step, rather than clamping in the step routine. Clamping would still open on some middle page. The arrow logic is an if / else-if / else chain. With a one-page entry, position 0 is also `rightindex - 1`, so only the left arrow hides. I will make the two checks independent and drop the else that re-shows both arrows. That relies on the arrows being made active again before these checks, as FZGplaygamemgr already does. I need to check that gzgamemager does the same.

The sibling managers (playgamemgr, FZGplaygamemgr, sfqPlaygamemgr) share both faults and get the same treatment. Because the index is now reset on selection, the test setup's reflection-based reset of the static `Syllabusindex` can probably go. A test should, for each lesson, step right on one entry, then pick a one-page entry. It should assert that the list is visible and that both arrows are hidden.